Some local variable names in the ad-reward revival path are misleading. The value read from the "characterSrl" JSON field is held in a variable called an index, though it is a serial. Rename such variables so they say what they hold, with no change in behaviour.

In the AdManager handler that revives an auto-explore, I parse the JSON field "characterSrl" into a local named characterIndex. I then pass it, with themaId, to lobbyController.m_pLobbyWebRequest.AutoExploreRevival. The name suggests a position in a list, but the value is the character's serial. Elsewhere, such as where PvPManager matches m_iId against "srl", serials and list positions are kept apart. A reader could easily hand this value to something that expects an index. Renaming the local to characterSrl matches the JSON key and removes that doubt.

This is a rename only. The parse, the order of arguments and the call stay exactly as they are, so runtime behaviour cannot change. I am doing the same cleanup in other files, for example m_isRewardGold becomes m_iRewardGold and lobbyController becomes loginController where it holds a LoginScene_Controller. No test needs to change beyond making sure the project still compiles. I still need to check that AutoExploreRevival's own parameter name agrees with the new local.